Clean up compiler and IDE warnings in the player data and trading code. The card-chance calculation carries a redundant cast. The price lookups declare locals, a price label string and an old price, that are never used. The wanted result is warning-free code with identical behaviour.

In the chance listing, PlayerData casts both cardWeight[i] and sum to float before dividing. Once the numerator is a float, the division is already floating-point, so the second cast does nothing and only adds noise. TradeSystem.getPrice() builds a priceStr label that nothing reads. getPrice(int cardID) computes oldPrice and then returns the same expression without using it. These look like leftovers from earlier formatting or logging work. I am deleting them instead of wiring them into some output, because nothing consumes them and the returned values are already correct.

The game-over percentage in UIGameOver has the same double cast, so I am changing it together with this file for consistency. The dropped cast is not on the side that decides the division type, so the results and the F2 formatting do not change. The drawCount == 0 guard stays as it is. A test should confirm that the chance strings and the prices match the previous values for sample weights and price tables.